The code is cluttered with casts that do nothing: float casts in the pointer movement and text drawing, int casts on player indexes, a byte-array cast on a new byte array, and a Bitmap cast that exists only to be drawn. The noise makes the arithmetic harder to read. I want these casts gone, with identical behaviour, especially in how the pointer moves and in what is drawn.

In this file, Update places the pointer at startPoint plus velX or velY times the frames elapsed. The frames elapsed come from (ticks - startTicks) * screenFps / 1000, and the code casts the tick difference to float first. The setup code computes velX and velY as the distance divided by screenFps * timeToDest, with a float cast on the distance. timeToDest is a fraction (the comment uses 0.5), so the divisor is already floating point, and the velocity cast is redundant. The elapsed-frames cast is only redundant if screenFps is itself floating point. If screenFps is an int, dropping the cast turns this into integer division. The position would then advance in whole-frame steps instead of smoothly. I need to check how screenFps is declared before I drop that cast.

The same cleanup applies elsewhere. The engine's player indexes work directly in the players indexer. The DrawString coordinates convert to float on their own. The FPS division already has 1000.0 as a double operand. The byte-array and Bitmap casts add nothing. A useful test moves the pointer with screenFps 20 and timeToDest 0.5 and checks two things: intermediate positions fall between the start and the end, and after 500 ms the pointer snaps to destPoint. The overshoot check on Math.Sign must still fire.